In the installer action that writes licence files, the loop uses one- and two-letter locals, l for the current licence and pd for the chosen product description. They make the loop harder to read and review, especially where the save path is built from the description's fields. Give them descriptive names. Behaviour must not change at all: the same paths, the same actions queued in the same order, the same logging for null licences.

The loop walks Licenses. It skips null entries with a Logger.WriteE message. When CustomSaveDir is empty, it picks the install dir from Processor or CustomInstallDir and the product description from Product or CustomProduct. It then formats an .rtf save path from the description's Locale, Name and Version plus LocalExtractDirectory. After creating the folder it queues a SaveFileAction with the licence content, an ExtractFilesAction, and a cleanup CustomAction. The terse names l and pd are the only problem. The long String.Format call is hard to check against its placeholders when the argument is just "pd".

I am renaming l to license and pd to description throughout the loop body. Both are locals, so the change stays inside this method. The lambda in the "DeleteLicenseArchive" CustomAction is partly cut off here, so I need to check whether it captures l. If it does, that reference must be renamed too, or the code won't compile. I also need to confirm that "license" and "description" don't shadow or collide with a field, property or other local in scope. A property named Description or License on this class is worth a quick check, since C# would allow the local but it could confuse readers. The existing comment about Processor and Product taking priority, and the note that the chosen description must not be null, still apply unchanged.

No new test is needed. Existing tests should still pass and produce identical save paths and the same sequence of queued actions.